Under Mono the postcode picker opens disabled, so the user cannot click or type in it and must work around it to choose a postcode. The dialog should open ready to use on every platform, and the tests should stop forcing it enabled.

Right now the flow in ClsMain calls obj_UI_CPostal.Show() partway through loading, just before the splash screen is set to show "Aguarde um momento......". Later the code sets Visible to False, because ShowDialog throws on a form that is already visible, and then opens the picker modally. Under Mono, a form that is shown, hidden and then shown with ShowDialog comes up disabled. The test harness hides this by setting form.Enabled = True before it acts, and its comment blames focus given to the dialog before it was hidden.

The cleanest fix is to never show the form early. The picker then appears only once, modally. I keep the Visible = False line as a harmless guard in case the form becomes visible some other way. I don't want to enable the form by hand after ShowDialog starts, because that would only copy the test's workaround. The test should drop the forced enable and assert that form.Enabled is true when the dialog opens, so the bug cannot come back unnoticed. It's probably worth checking that nothing in the load path relied on the form already being visible.